When a file being recovered already exists at its destination, the replace warning can appear while the progress dialog's own thread is still showing it. On Mono's Windows Forms, two threads must not show windows at the same time. The warning should only appear once the progress dialog has fully gone, and the progress dialog should come back after the answer.

Today Stop() asks the progress dialog to close by posting _ProgressDialog.Close through BeginInvoke, if the handle exists. It then clears _Parent._BackgroundThread straight away. Because BeginInvoke is asynchronous, the dialog's thread can still be running its message loop when Stop returns. That breaks the recovery code, which now calls status.Close() before showing RecoverWarningForm and status.Show() after. Under Mono that overlap means two threads showing windows at once. The fix is to make Stop wait for the dialog thread with _Thread.Join() after posting the close. I keep the non-blocking BeginInvoke, because a synchronous Invoke from another thread is no substitute for waiting until the thread has actually ended.

The join must be skipped when Stop runs on _Thread itself, or that thread would wait on itself forever, so I check Thread.CurrentThread against _Thread first. I should look at whether Close can reach Stop when no thread was ever started, which would leave _Thread null. I also need to check that the dialog thread never waits on the caller, which would deadlock. A test should pin down three things: Stop returns only after the dialog thread has exited, a call from the dialog thread doesn't hang, and a Close followed by Show brings the dialog back.